When the server answers a character part request with an HTTP error such as 404, the part is still handled as if it had downloaded. For the player and the opponent, an error response for a lip or eye texture can be written to the local PNG cache and bound. A failed trousers bundle request still goes on to register the item. Failed parts should leave the character and the cache unchanged.

Today every texture download in GetCharacterFromWELRANIX (the INEWuwr, SkinuwrS and EyeuwrE requests) checks only isNetworkError. That flag catches connection failures but not protocol errors, so a 404 falls into the success branch. There, per the comment, the PNG is written if no file exists yet and is bound in either case. The asset bundle path has a different fault: it does see uwr.error, logs it, then does `yield return null`, which only waits a frame before carrying on to the ItemDatabase check. That is probably how a missing "jeans" bundle still ends up in itemList.

I'll test `result != UnityWebRequest.Result.Success` instead. That covers connection, protocol and data-processing failures in one check and replaces the deprecated flag, rather than adding an isHttpError test beside it. The bundle branch becomes `yield break`, so nothing after the error runs. I'll reword the comment to say any failed request skips binding. GetopponentCloths uses the same pattern and needs the same fix. A test should remove the jeans bundle and request a missing texture URL for Lip and Eyes on both player and opponent. It should then assert that wornLegs stays MDpant, that jeans is not in itemList, that no "_red.png" file exists in either folder, and that no exceptions are raised.